The property grid's flag on PropertyItem is named IsEnable, but it is true when a row must not be edited: a property with no setter, one marked read-only, or Position inside a page view. Editors then disable their widget. The name says the opposite of what it means. It should read as "read-only" so nobody inverts it by mistake.

Right now the grid loop computes a bool called isEnable. It is true when property.GetSetMethod() returns null, when a ReadOnlyAttribute with IsReadOnly is present, or when isInPageView holds and the property is named Position. It passes that bool to PropertyItem, which stores it as IsEnable. The doc comment there already says it is true when editing is switched off. The editors set widget.Sensitive to !IsEnable, or set Sensitive to false when IsEnable is true. So the behaviour is right and only the name is backwards. I rename it rather than flip the value, because flipping would mean rewriting every editor's condition and risks breaking one.

This is a pure rename with no change to the logic. The local variable, the constructor parameter, the property and its uses in each editor all move to IsReadOnly, and the editor comment that mentions IsEnable changes too. Anything else that reads IsEnable still needs a search. A test should check that a setter-less property, a [ReadOnly(true)] property and Position in a page view all give IsReadOnly true and an insensitive widget, and that an ordinary writable property stays sensitive.